The date/time editor has several problems. Going Back to an earlier step (year or day of a profile date, hours or minutes of a preset) restarts Up/Down from the old value, not from the value just chosen. Days always run to 31, whatever the month or leap year. The end date's Down button stops at each step's own starting value, when it should stop at the day after the start date. The start-date parse also fails on some device cultures, such as Japanese. Users should be able to step freely, and only to real dates.

Today each step keeps a base value (year, mnth, date, hours, minutes) and up_down_counter as an offset from it. When Back commits a label back into yr_mnth_day_hr, only the text moves. The base stays at what was loaded first, so the next Up or Down starts from the stale base and the chosen value is lost. For the profile year, I set year from date_year.text before that label is blanked. For the day I set date from date_day.text. For presets I set hours from date_day.text and reset up_down_counter to 0, and minutes from date_mnth.text, in the branches that move those labels back.

Day limits are hardcoded. Up wraps after 31 and Down wraps from 1 to 31, with no idea of the month. I replace both bounds with System.DateTime.DaysInMonth, using the committed year in date_year.text and month in date_mnth.text, so February and leap years come out right. There is one more path. When the day step opens, the stored date could be 31 while the chosen month has 30 days. So I clamp date there with Math.Min against the month picked in value2. Otherwise the first screen could show an invalid day.

The end-date Down rule (editClickIndex 1 on Profile_Screen) only checks counter <= 2 and up_down_counter > 0. That blocks each step from dropping below its own base and says nothing about the start date. I could add a separate check per step, but that can't express "a later year frees every month". So I build the candidate date the decrement would produce and compare it with the start date plus one day. Steps not chosen yet count at their highest: month 12 and day 31 while on the year, day 31 while on the month. A year above the floor's year then lets any month and day through. I compare a year*10000 + month*100 + day integer, not a DateTime, because day 31 may not exist in that month and a DateTime would throw. This relies on startDate_Year, startDate_Month and startDate_Day holding the start date when the end-date editor opens. I should confirm where they are set.

The start-date parse calls ParseExact with "hh:mm tt" and a null provider, which means the current culture. Under ja-JP the "PM" designator probably won't match and the parse fails. Passing CultureInfo.InvariantCulture fixes this, since the string is always built in that fixed format. In the scheduling code, MainUI's start/end check is also moving to invariant-culture ParseExact of "dd-MM-yyyy" with an inclusive date range. That fits the same approach.

Edge cases. The clamp on entry must run before the label shows the day. Down-wrap must set up_down_counter to the month length with date zeroed, so later steps stay consistent. A base parsed from a label must not be "-". These Back branches read labels that still hold committed values, but the order inside each branch matters: I parse before the text is overwritten. The month-name step is untouched, and its saved number still comes from the existing mapping.

Tests should pin down several behaviours. Back to the year and then Up continues from the chosen year. Day 31 shows as 30 in a 30-day month, and February stops at 28 in a non-leap year. Back to a day continues from the chosen day. The same holds for preset hours and minutes. The end date cannot go before the day after the start, yet a later year allows January. And with the culture set to ja-JP, the flow works and saves the expected profile strings.